The decorative casket item's placement code works, but its local names make it hard to follow. Variables like `Facing`, `BF`, `blocktype`, `testblock`, `posfirm`, `blockfirm`, `targetblock` and `name` don't say what they hold, and the casing is inconsistent. The yaw-to-degrees conversion also spells out its own constant instead of using the game's helper. I'd like this tidied so the base cell, the head cell and the block code being looked up are obvious when reading it. Placement behaviour must not change: same block codes, same checks, same facing.

The placement method in `casketitemdecor` does several things. It takes a facing string from the player's yaw. It reads the plank or stone variant and takes the prefix of the item path before "casket". It checks whether the clicked block is grass or tallgrass, which decides between replacing that cell and placing one above it. It then computes the second cell one step along the facing, builds a `quatebex:...casketbasedecor-...` code, looks up that block, and refuses to place it if the second cell is not air. The logic is sound, but the names hide the intent. `blocktype` is really a prefix. `testblock` is the block under the cursor. `posfirm` and `blockfirm` are the head cell and what occupies it. `name` is a block code, and `targetblock` is the base block. `Facing` and `BF` break the camelCase the rest of the code uses.

I'll rename these to `facing`, `prefix`, `blockUnderCursor`, `baseFacing`, `headLocationPos`, `headBlock`, `baseBlockCode` and `baseBlock`. Every use has to follow, including the null check, the `Id != 0` head check and the `SetBlock` call. The interpolated code string has to come out identical. In `GetFacingFromYaw` I'll swap `180f / MathF.PI` for `GameMath.RAD2DEG`, which expresses the same conversion through the engine's constant. The wrap into 0..360 stays as it is. I'm keeping the method's structure and early returns, because the goal is readability, not new behaviour.

The same kind of cleanup fits the mod system file. There, `src.casketblock` can be referenced as `casketblock` in registration and in the save/load of `AllCasketBases`, assuming the namespace resolves the same way, which I need to confirm when building. The loop variable `iv` becomes `inventory`. `maxDistance` becomes `closestDistance`, since it tracks the nearest casket found so far and not a limit. The `<= 10000` cutoff stays untouched.

A test, or a manual pass in game, should pin down a few cases. Placing while facing each of the four directions should give the same block code and orientation as before. Clicking grass should still replace the grass in place. An occupied head cell should still block placement without consuming the item. A negative yaw should still map to the expected facing after the constant swap.